Two things go wrong in the IQFeed connector. When history is re-requested, IQFeed sends the last processed second again, so ticks the consumer has already had are delivered twice and volume is double-counted. Option symbols are built without the strike price, so puts and calls at different strikes map to the same incomplete IQFeed symbol and cannot be requested correctly. After the fix, a re-request should deliver each tick once, and an option symbol should end with its strike written with a period as the decimal separator in every locale.

Today the historical handler forwards every line the lookup socket returns. A re-request starts at the last processed second inclusive, so the ticks of that second reach `OnMarketDataReceived` a second time. I can't drop that whole second, because it may hold ticks that were never delivered. So the filter compares with `_lastProcessedMarketData`: a tick is skipped when its TickId is not above the last one and its timestamp is not later. A tick in a later second always passes, even if IQFeed has reset or renumbered the ids.

In the existing re-request test I'll make the lookup reply open with a line for the asked second, 09:30:01, carrying TickId 2, before the 09:30:03 and 09:30:04 lines. That tick was probably already delivered earlier in the test. The assertion should still be exactly 2, 3, 4 from `WaitFor(3)`, with no repeat of 2, and `HistoricalDownloadCompleted` must still fire after `!ENDMSG!`. That pins the de-duplication without changing what a normal download yields.

For options, `GetIQFeedSymbol` stops after the month letter. I'll append `StrikePrice` using `CultureInfo.InvariantCulture`, because the current culture could write a comma on machines with, for example, German settings. The put test gets a fractional strike, 172.5, and expects "AAPL2719O172.5", which catches both a missing strike and a culture-dependent separator. The futures and stock assertions stay unchanged, since that branch only applies to options. The test double for `NinjaTrader.Cbi.Instrument` probably needs a settable `StrikePrice`, which still needs a look. Whole-number strikes will format without a trailing ".0". I'm assuming IQFeed accepts that, but it is worth checking.